The multipart body class is hard to use correctly because its names describe the wrong things. The action codes are called header-fold values but mean load sources and write targets. Public methods such as WriteParts actually load a file, and WriteMultipartToFile actually produces bytes. Getters like GetFileName, GetPartCharset and GetPartLength return the main headers text, the content disposition and the transfer-encoding index. The part offset and length fields are swapped in meaning. Every name should say what the code does, with behaviour left exactly as it is, so callers stop picking the wrong operation.

Today the action codes are HeaderFoldNone through HeaderFoldLimit, values 0 to 7. RunAction and ReadPart switch on them, and the switches show what each one does. HeaderFoldBasic loads from a file name held in mainPart.contentBytes. HeaderFoldQuoted loads from a byte array. HeaderFoldRaw loads from a seekable caller stream. HeaderFoldMime writes to a file, HeaderFoldAscii writes into a MemoryBuffer, HeaderFoldLimit writes to outputStream, and HeaderFoldUtf clears the parts. None of this has anything to do with header folding. The public entry points are misleading in the same way: WriteParts starts a file load, WritePartsToFile starts a byte load, WriteMultipart writes a file, WriteMultipartToFile writes bytes, SetOutputStream starts a stream write, and ClearFromStream resets.

Nothing here is broken as logic. The trouble is only the naming, and it is bad enough that a caller reading the method list picks the wrong call. I want to rename throughout, not wrap the old names. Keeping the old names as aliases would preserve the confusion, and the values behind them stay the same anyway. The constants become SourceNone, SourceFile, SourceBytes, TargetFile, TargetBytes, SourceReset, SourceStream and TargetStream, with unchanged numbers. The public action codes 3 to 5 take matching names, so ActionWriteFile, ActionWriteBytes and ActionReset line up with 3, 4 and 5. ActionLoadSeekable stays 6. ParseStream also compares busyAction against a bare 6, and I can replace that with SourceStream.

The part accessors get the same treatment, each named after the MimePart member it delegates to:
- GetPartContentType becomes ContentId.
- GetPartEncoding becomes ContentTypeParams.
- GetPartCharset becomes ContentDisposition.
- GetPartName becomes DispositionParams.
- GetPartLength becomes TransferEncoding.
- GetPartTextValue becomes OriginalFileName.
- GetPartDisposition becomes Name.
- GetPartPath becomes HeadersText.
- SetPartBytes, which writes a part out, becomes WritePartTo.
- GetFileName and SetFileName become the main-headers-text pair, and every internal use of GetFileName in RunAction follows.
- The main Get/SetTransferEncoding, which actually handle content-type parameters, become Get/SetContentTypeParams.

The transfer-encoding switches use magic numbers 1, 2 and 5. I'll name them as MimePart.QuotedPrintable, Base64 and UUEncode, which must exist in MimePart with those exact values.

In the part class, dataSize holds where the part starts, headers included, and offset holds the part's length. ParseStream assigns them that way, and the settings handler returns them for the part-start setting and for PartsLength. I'll rename them to partOffset and partLength and fix the doc comments on contentOffset and encodedLength, which describe file-end offsets and attachment length rather than what is stored.

The riskiest edge is WriteMultipartToFile. Its name stays, but it now starts TargetFile instead of writing bytes. Any existing caller that relied on it to fill contentBytes will silently start writing a file named by contentBytes instead. I need to find every caller across the project and move the byte-producing ones to WriteMultipartToBytes, not rely on a compile error. The same goes for name collisions: GetPartName and SetPartName now mean the part's name, not the disposition parameters, so old callers still compile and get different data. Every other renamed member will fail to compile at its call sites, which is helpful, and I'll fix those as I go. The ActionPartsWrite-style public constants may also be referenced outside this class and need the same sweep.

Tests should pin down the following. Each load method fills parts from its source, and GetBodyBytes still decodes through ReadPart only for file and byte loads. WriteMultipartToBytes fills contentBytes, and WriteMultipartToFile produces a file. Every renamed accessor round-trips to the right MimePart field. The part-start and PartsLength settings report the part offset and length, headers included, for a multipart body and for a body without a boundary. A seekable-stream load still restores the caller's stream position and leaves the stream open.